When a purchase voucher is synced, the SMS/email notification is sent while the database transaction is still open. If sending fails, the whole sync is rolled back even though every row was written, so a messaging problem loses an otherwise good voucher. The notification should go out only once the voucher is actually committed, and its failure should not undo the sync.

Right now the method opens a transaction, does all the writes, fills in Number, CurrencyName and TypeName on voucherToSync, and then calls SendSmsOrEmail<EDSPurchaseVoucher> before setting status to true. The finally block drops the command and calls EndTransaction(transaction, status, true). So any exception thrown while sending the notification leaves status false, and the transaction is ended unsuccessfully after a complete write. The existing comments even describe this. The root cause is that a side effect outside the database sits inside the transactional try block.

I'll move the notification after the finally block and guard it with status && notificationConfiguration != null. I could instead wrap the send in a try/catch inside the try block. But then the message would still go out before the commit actually happens. If EndTransaction itself failed, the customer would be told about a voucher that doesn't exist. Sending after the finally means the notification happens only on a committed path. The status check also covers the early return for an already-synced voucher, which leaves status false, so no duplicate message is sent there. A send failure now propagates to the caller after the commit, and callers may want a look to confirm they don't treat that as a failed sync. I'll update the comment on status so it no longer mentions the notification. A test should confirm three things: a throwing sender leaves the voucher committed, an already-synced voucher sends nothing, and a null configuration skips sending.